The user and hero parsing code in UsersDataManager is hard to read. Many methods copy a JSON sub-node or a value into a local with a generic name like jsonData2, data2 or jsonData7, use it once on the very next line, and never touch it again. GetTrainDatByID even stores a constant in a local just to return it. This noise hides which values really matter when following the parsing flow. I want these throwaway locals gone from the class. Parsing results, exception behaviour and every public method signature must stay exactly as they are today.

In UsersDataManager, most of the JSON handling follows one pattern. A node is pulled out with an indexer or with CommonFunc.ParseJsonData, assigned to a numbered local, and passed straight into the next call. You can see it in GetCharacterInfoByString, ParsePlayersDataByString, the player_list and skin_list branches of GetCharacterInfo, and the train_list, skill_slots and fancy_slots branches of both hero parsing loops. The ornament_list loop, ParseMarkPlayerInfo, the battle info parser, the learned skill parser and the guide reward parser do the same. None of these locals is read a second time, so their names tell the reader nothing beyond the expression they hold.

The fix is to put each expression directly where it is used. I only do this where the temporary is assigned and then consumed in the very next statement, with nothing in between that could change what it refers to. That way evaluation order and the number of indexer lookups stay identical. For example, data["skin_list"] is still evaluated once, after the CheckJsonDataHasKey guard, and chained lookups like jsonData[0]["detail"]["all_list"] run the same steps as before. I leave alone locals that are used more than once. jsonData3 in the battle info parser is null-checked and then iterated. jsonData in ParseMarkPlayerInfo and in the learned skill and guide parsers feeds the following lines. jsonData2 in the hero loops is read by many branches. Inlining those would either repeat the lookup or make the code worse. I also rejected a broader pass that renames the remaining numbered locals. It would touch far more lines, and the reviewer could no longer see at a glance that behaviour is unchanged.

Exceptions are the case I need to watch. Several of these expressions sit inside try blocks, such as the all_list and step lookups. Because each inlined expression stays inside the same try and in the same statement position, any KeyNotFound, index or parse failure still happens inside the same block and goes to the same catch. In ParseMarkPlayerInfo and the battle info parser, CommonFunc.ParseJsonData may return null when "detail" is missing. The outer call now receives that null directly, exactly as it received it through the local before, so whatever ParseIntFromString or ParseJsonData does with null is unchanged. I am not changing either helper here.

GetTrainDatByID currently stores 0 in result and returns it. Returning 0 directly removes a line without changing what callers get. Whether the method should do real work is a separate question and out of scope for this cleanup.

Nothing outside this class needs to change. Signatures, field names and the lists being filled, such as ornamentList, trainList, myPlayerSkillSlotsList, myPlayerFancySkillSlotsList, LearnedSkillDic and GuideRewardDic, stay the same. The comment above the skill_slots branch still describes the code after it, so it stays. I should still search the project for any reflection or string-based access to these methods, though I expect none touches locals.

For tests, the useful check is equivalence. Feed representative server payloads through GetCharacterInfoByString, ParsePlayersDataByString, ParseMarkPlayerInfo, the battle and learned skill parsers and the guide reward parser, and compare the resulting state against the current build. Include payloads with missing skin_list, train_list, skill_slots or fancy_slots keys, an empty ornament_list, a missing "detail" node, and a malformed step value. Those pin down that the guards, the null paths and the catch paths behave as before. GetTrainDatByID should still return 0 for any input.